When an existing order line is reopened, its total before VAT and discount is recalculated as purchase units times the product's purchase price, which overwrites whatever total the line already had. Existing lines should keep their own stored total, and only new lines should get the calculated one.

Right now Ialt is always set to purchUnit times PrsInkøb, where PrsInkøb comes from the product row. That is correct for a fresh line. For a line that already exists, the stored total may differ from the product price, perhaps because the price was edited on the line or the product price changed since. Recalculating it here changes the line's total just because it was opened.

I'll keep the calculation as the default and override it only when bsLineItem.Id is non-zero, taking Convert.ToDecimal(bsLineItem.Ialt). I'm not touching PrsInkøb itself, because other code may rely on the product price. Id of zero is the new-line case. Convert.ToDecimal will throw if Ialt holds something non-numeric, and what it does with a null value still needs a look. A test should pin down that an existing line with a total that differs from units times price keeps that total, while a new line still gets the product.